The automatic print-form export uploads buyer return acts to SBIS under a document-type name that does not match how the act is named everywhere else (the ID_ACT_RETURN_TO_BUYER_GLOBAL entity). I want a clearer name used there, while SBIS keeps receiving exactly the same document-type value as today.

Today the export loop calls _sbisBl.WriteDocToSbis with DocumentType.ActReturnBuyer for each return act, passing the act's global ID, the task name and the resolved contractors. That member holds the value 2. The name reads awkwardly next to ID_ACT_RETURN_TO_BUYER_GLOBAL. Renaming the member outright would break every other place that uses ActReturnBuyer. Adding a separate value would change what SBIS receives and what is probably stored downstream. So I give DocumentType a synonym, ActReturnToBuyer, defined as equal to ActReturnBuyer, and switch this call site to it. The value passed stays 2, and the sender-may-be-null handling is untouched.

There are two catches with an aliased enum member. A switch over DocumentType cannot list both names as separate cases, because that is a duplicate-case compile error. Also, ToString or Enum.GetName on the value 2 may return either name, so I still need to check whether the type name is logged, persisted or compared as a string anywhere. Other callers can probably move to the new name later. A test should pin down that DocumentType.ActReturnToBuyer equals ActReturnBuyer and that the value handed to WriteDocToSbis is 2.